The Option content page no longer compiles. Building types such as ComponentTypes now have to be reached as members of Belnedex.CommonEntity.Building, not through a namespace of that name. The file also carries imports it no longer uses. It needs to build cleanly again, consistent with the other presentation pages.

This file imports Belnedex.CommonEntity.Building as a namespace. Across the presentation layer, the building enums and nested types, such as ComponentTypes and DirectionTypes, are now reached through Building as a containing type rather than a namespace, and other pages switch to a static using for it. Here I do the same and turn the namespace import into a static import. Fully qualifying each use would also work, but the static import keeps the call sites unchanged and matches the neighbouring files. I also drop the Model.Dao and Presentation.Dialog imports, which are probably unused here and which other pages are dropping too.

One risk is ambiguity. A nested type reached through the static import can clash with a type of the same name in another imported namespace. The DistrictData page already had to qualify DesignDistrict as Model.Entity.DesignDistrict, and this file also imports Model.Entity. Enum member names have been renamed in other files, so any enum member this file references still needs checking. The real test is a clean compile of the project, followed by a quick pass through the Option page.